The UI tests answer modal dialogs in several different ways. This test class keeps its own private dialog-pumping helper and its own message-box text reader, while the shared helper stops waiting as soon as the action returns and quietly ignores any dialog nobody expected. As a result, tests can pass with stray dialogs open, or read results before they are ready. I want one shared way to answer dialogs that waits until every expected dialog has been answered and fails on any unexpected one. The firmware test should check the flashing itself, including that the progress window appears.

Today this class carries two private helpers. MessageText reads Mono's private msgbox_text field. Handling starts a 50 ms timer that answers each new modal form exactly once, tracked in a HashSet, then pumps until a caller-supplied condition holds or 20000 ms pass. The shared TestSupport.Answering works differently: it hands out answers in order, stops as soon as the action returns, and then only asserts the count. So there are two ideas of "answer the dialogs", and neither one complains about a dialog the test did not expect.

I want Answering to be the one mechanism. It should run the action, then keep pumping until every answer has been used. A dialog beyond the answers gets cancelled and recorded, and the test fails with Assert.Empty. A dialog that is still open a second after it was answered gets the next answer. Once that exists, Handling has no reason to live here. MessageText moves into TestSupport because other classes need it too. The System.Reflection import and the Timer alias then go away. The other test classes with local copies, such as LoggerTests' Answer and the ClickLater that SettingsTests borrowed from AliasTests, switch to the shared versions at the same time.

For the received-file test, the old done condition was File.Exists(saved) plus a message having arrived. I don't trust that: a file that exists is not necessarily complete. I will give Answering the same answer lambda three times, for the text message, the file offer and the save dialog. That lambda still dispatches on whether MessageText is null, and ChooseFile handles the file dialog. Then I wait for "Received file trace.log." in the diagnostics form's txtOutputText before reading the bytes. That wait has to come before File.ReadAllBytes, not after it, so the length and content checks only run on a finished file.

The firmware test currently asserts that Update Firmware's file dialog throws ArgumentException on the hidden Filter text. That pins down a quirk of the dialog rather than the flashing. With the new Answering, which pumps to the end and cancels extras, that half probably fits badly anyway. I'll drop it and rename the test to say what it checks. The test calls FlashFirmware directly with the hex file. The first answer only records that the modal form is a ProgressForm and leaves it open, because it should close by itself once the bar reaches the image's record count. The second answer reads the report from the message box and accepts it.

There is an edge case here. If the progress window stays modal for more than a second, the retry rule would hand the message-box answer to the progress form. MessageText would then return null, and the report assertion would catch it. So the test still fails loudly rather than silently, but it is worth keeping in mind if it turns flaky. I also need to check PumpUntil's default timeout against the old 20000 ms, because flashing may take a while. And any answer that opens a dialog from inside its own tick has to use ClickLater, because Mono runs no timer tick while another is running.

The tests should pin down several things. The exact message text and caption for the restarted beacon. The offer text for trace.log. A received file of 1024 bytes that starts with "trace.logtrace.log", read only after the diagnostics output confirms receipt. For firmware: the progress window was shown, the report equals the expected model string, and the station comes back with the grid enabled. Finally, no unexpected dialog appeared anywhere.